The city count of 487 is hard-coded in loops all over the game: staff and airport counts in HumanVC, fuel totals, route sums, save and load, and planet rendering. Changing the number of cities means hunting down every literal. The loops should follow a single shared city count so the map can grow or shrink safely.

In HumanVC the employee calculation walks cities twice with a literal bound of 487. The first loop adds 6 staff for each airport where UserAirport's owned_slot is above zero. The second loop looks at AirportInfo entries owned by CompanyIndex + 1. The same literal appears in CitySearch, City, TextFileMgr, PlanetManager, Route and others. If the city table ever changes size, these loops either skip cities or index past the end. I'll bound both loops by Global.CityNum, as the rest of the codebase is being switched. I'm keeping it a static on Global rather than using gl.City.Length, so the bound reads the same everywhere, including places like PlanetManager that size arrays before they are filled.

The value has to stay 487 for now, or save files written by TextFileMgr stop lining up. PlanetManager still has an outer bound of 486, meaning CityNum − 1, which needs a look. A test should check that the employee totals are unchanged for a known save.